Signing in with a passcode and a password fails or goes wrong when the password holds characters such as &, =, +, # or a space. This is easy to hit when typing on a hardware keyboard. The backend should receive exactly the passcode and password the user typed, so sign-in works for any password.

Right now the passcode request in MainMenu builds its query by plain concatenation: passcode + "&pwd=" + password, passed to GameManager.GetApiUrl. Any & in the password starts a new parameter. An = splits a key from its value, + or a space decodes as a space, and # cuts off everything after it as a fragment. So the backend reads a different password than the one typed. The fix is to run both the passcode and the password through UnityWebRequest.EscapeURL before joining them. That way the literal "&pwd=" separator is the only structure left between the two values. I escape the passcode too, even though it is normally digits, so both values are treated the same way.

The test enters a password containing all the awkward characters, "p&w=1 +#", and submits code 123456. It waits for the checkpasscodewithpassword request and parses its query with a standard parser. It then asserts that code is "123456" and pwd comes back byte-for-byte as typed. Whether GetApiUrl itself adds or escapes anything still needs a look, so I don't end up escaping twice.